The material-swapping routine in the Brivavel namespace uses a boolean flag called `doityet`, and the name does not say what it tracks. A reader cannot tell at a glance that it records whether any material was replaced. Rename it to something descriptive so the intent is clear, with no change in behavior.

The method reads `GO.renderer.sharedMaterials` into a local array. It walks the array, and any non-null material whose shader name is "DEngine Car2/ReflectiveBuilding" or "DEngine Car2/ReflectiveBuilding HW" is swapped for `buildingMaterial`. A flag is set at each swap, and only when the flag is true does the array get written back to the renderer. That conditional write-back is worth keeping, because it avoids reassigning shared materials when nothing matched. The flag's current name, `doityet`, reads like a timing question rather than "something was swapped", so I'll rename it `anyReplaced`.

The rename is local. The variable is declared, set and read only inside this method, so nothing outside it needs updating. Logic, shader-name checks and the null guard stay as they are. No new test is needed beyond any existing behavior check: no matches means no write-back, one or more matches means a single reassignment.